The connected-component labelling code tracks each component's bounding box in variables whose names contradict their contents. The one called "minX" holds a y value, and "minY" holds an x value. The resulting rectangle is correct, but the code reads as if axes were transposed, and anyone changing it is likely to introduce a real bug. I want the naming to match what is stored, with no change in behaviour.

When a new unlabelled pixel starts a component, the code seeds four trackers. Two named minX and maxX start from y and are compared against pushPoint.Y. Two named minY and maxY start from x and are compared against pushPoint.X. It then calls Rectangle.FromLTRB(minY, minX, maxY + 1, maxX + 1). Tracing it through, the left argument is the smallest x and the top argument is the smallest y, so the box comes out correctly. The names are just swapped, and it only works because the swap is consistent everywhere. I could swap the names to minX/minY the right way round. But naming them left, top, right and bottom matches the argument order of FromLTRB directly, so the final call reads at a glance and the inclusive-to-exclusive +1 on right and bottom is plain to see.

This is a pure rename. The seeding, the comparisons, the +1 on the far edges and the ComponentIsTooSmall check all keep exactly their current logic. A test should pin the behaviour using a non-square component away from the origin, for example a horizontal strip. Its expected Left, Top, Width and Height would catch any accidental transposition of x and y.